When a demolish action's prediction cannot find its building, the refund resource and amount arrays stay null, and later steps that read them do not guard against that, so they can fail. Those steps should see "no refund" instead. The comment explaining the reversed worker effect also misstates which call is made.

Today, `predictedRefundResources` and `predictedRefundAmounts` are declared without initialisers. `PredictClient` fills them only when the building is found, and its own summary admits that later readers do not guard against null. I'd rather not null-check every consumer, which would need a look across the rest of the class. The simpler fix is to start both fields as zero-length arrays, so the not-found path reads as "nothing refunded" and any loop over them just does nothing. Its summary then only has to say the arrays stay empty.

The worker comment is also misleading. `predictedWorkers` is `-stageType.workers`, so the sign flips both ways. A stage that gives 3 workers yields -3, which goes through `AddWorkers(-3)`. A stage that uses 3 (stored as -3) yields 3, which frees them through `UseWorkers(-3)`. I'll rewrite the comment to cover both cases. A test should run the prediction against a missing building and check that the later steps see empty arrays and raise no error.